The value node classes are full of redundant upcasts. They return `(ValueNode)this` or `(ValueNode)copy` where the method already returns ValueNode, and cast a float to object before returning it as object. This adds noise and may trigger analyzer warnings. The casts should go, and behaviour should stay exactly the same.

In ObjectValueContainer and IntegerStateItem, the copy-from-source method and Clone each end by casting either `this` or a freshly built instance to ValueNode before returning. Both classes derive, directly or through NullValue, from ValueNode, and the return type is already ValueNode. So the cast is an implicit reference conversion written out by hand. It does nothing at runtime. The same pattern shows up in FloatSetting, along with a cast to object around GetAmount's result. That boxing would happen implicitly anyway, so dropping it leaves behaviour unchanged.

I'm only removing casts that go up the hierarchy. The downcast `((IntegerStateItem)source)` stays, because it is a real narrowing that relies on the kind check just before it. Probably other ValueNode subclasses have the same redundant casts and need the same sweep. No new tests are needed. Existing tests on Clone and copy should keep passing, checking that the returned node keeps the stored value and runtime type.